If the card never answers a temperature request with the expected "M:21" echo, GetTemp waits forever, and calling Abort does not release it. Setting a setpoint already stops waiting on abort, so the temperature read should behave the same way: Abort must end the wait promptly and let the caller continue and close the port.

In GetTemp the inner do/while keeps calling GetResponseData until the reply contains rspStr, with no check of abort. The `if (abort) break;` after it is never reached while the card keeps sending other lines. So an abort during a hung temperature read does nothing. I'll add `&& !abort` to that loop condition, so the existing break after the loop leaves the outer loop before any parsing. I prefer this to adding a second exit path inside the loop, because one abort check then covers both the hang and a normal abort. I'll also update the doc comment, which currently says the inner loop has no abort check.

The existing AbortEndsTheWaitForAnEcho test covers only SetSetpointTemp1. I'll turn it into a theory. One case is "M 33" answered by a wrong value. The other is "M 21" answered with "M:24…", which is another line, never the expected echo. The test must pin down that the call is still pending after the card has seen at least 3 lines, that Abort makes it finish within the 5000 ms delay, and that it returns true, as the existing assertion expects.